The config transfer objects now expose their repeated members (`items`, `extensions`, `troops`, `perks`, `effects`, `targetableFlags` and similar) as arrays instead of `List<T>`. The hand-maintained `PersistenceSerializer` still treats them as lists, so it no longer builds against the updated classes. The serializer needs to read and write these array fields again, with the same wire format as before, so that existing persisted config data keeps loading. Values must come back in order. Null members must still be written as nothing.

Today each `Write` method copies a collection member into a local `List<T>`, for example `instance.extensions` or `obj.troops`. It then walks it with a `List<T>.Enumerator` and writes one field header plus value or sub-item per element. Each `Read` case does something similar. It takes the member into a `List<T>` local, creates a new list if that is null, and adds elements in a do/while loop until `TryReadFieldHeader` stops matching the field number. Because the local is the member's own list, adding to it updates the instance directly. Now that the members are `T[]`, the assignments to `List<T>` fail to compile, and the in-place mutation model breaks as well, since arrays cannot grow.

I want the smallest edit that fits the many read and write blocks, which all share one shape. In each spot I convert the array with `?.ToList()`. That keeps the local's `List<T>` type, so the enumerators, the null checks and the `Add` calls stay untouched. The file needs `using System.Linq` for this. The other choice is to retype every local as an array and iterate the arrays directly. That would mean rewriting every loop across several serializer files, which is more churn and more room for slips. The extra allocation on each write is acceptable for config data.

On the read side, `ToList()` yields a copy, so appending to it no longer touches the instance. After each read loop I assign `items.ToArray()` (or `extensions`, `troops`, `effects`, `targetableFlags`) back to the member. The null guard on that assignment is always true at that point, because a null member was already swapped for a new list, but it costs nothing. I should check whether any existing code after the loop also assigns the new list back onto the instance when the member started out null. If it does, that assignment no longer type-checks and should go, since the `ToArray()` write-back covers it. In the reader that uses a shared local `l` for two fields, each case needs its own write-back to the right member.

Protobuf allows a repeated field to appear in several non-adjacent runs, and it allows merging into an instance that already has values. With this approach each run copies the current array, appends, and stores a new array. Earlier elements are kept and order is preserved, so merge behaviour matches what the list version did. The cost is two copies per run, which is fine here. A null member on write still produces no output, because `?.ToList()` yields null and the existing null check skips it. An empty array writes nothing, the same as an empty list did. Empty packed blocks still need to leave an empty array on read.

The same pattern has to go everywhere these members are touched. That covers the `items` and `extensions` blocks here, the `troops`, `extensions` and `perks` handling in the donation serializer, and the `effects` and `targetableFlags` handling in the adjacent-effect serializer. It also covers the `extensions` reader that accumulates into a separately named list. Any remaining files that reference these members should be searched for the same compile errors.

Tests should round-trip each affected type with populated arrays and check element order. They should confirm that a null array serializes to no fields and deserializes back without a value. They should check that bytes holding one repeated field in two separated runs deserialize to the concatenation. They should also check that deserializing into an instance that already has array contents appends rather than replaces. Decoding bytes written before the type change would show that the wire format is unchanged.